The ISP admin pages show the W3SVC sampling interval on the overview page, but the interval cannot be edited there. ISP admins need a W3SVC configuration page where they can change it. Zero or bad input must be rejected with a clear message, and a valid value must be saved and shown on the overview.

Today the test reaches the W3SVC overview page through IspOnServer and checks that it shows "Sampling Interval: 3". There is no way for an ISP to change that value through the web UI. So I am adding a configure page at ispadmin/services/w3svc/configureW3SVC.aspx. It takes the same query string as the overview and has a ServerSamplingInterval field and a Save button. It probably writes the value back through the same service-component settings the overview reads from. It should validate the input rather than store anything that parses. Other pages or site navigation may need a link to the new page, which I still have to check.

The test should cover both the rejection path and the success path. Posting "0" must keep the user on the form and show "Please enter a number". Posting "5" must redirect to overviewW3SVC.aspx. A fresh load of the overview must then show "Sampling Interval: 5", which proves the value was saved and not just echoed back.